The control draws its "Hello world" caption in white Verdana 8.25 at offset (5, 5). The same two-line drawing block is copied into six places: the background handler, OnPaint, OnResize, OnRegionChanged, OnInvalidated and OnPrint. Any change to the caption's text, font, colour or position has to be made six times, and the copies can easily drift apart. I want the caption drawn from one shared place, so every event draws the same thing. On-screen behaviour must not change.

Today each handler builds its own Font("Verdana", 8.25f) and calls DrawString with "Hello world", Brushes.White and the point 5.0f, 5.0f. OnPaint and OnPrint draw on e.Graphics. The background, resize, region-changed and invalidated handlers first get a Graphics from CreateGraphics. The comment explains why so many events draw: the caption has to reappear over content that sibling repaints may have covered. That design stays as it is. The only problem is the repeated body.

I'll pull the font creation and the DrawString call into one private static helper that takes a Graphics. It needs no instance state, because it only touches its parameter, so static fits. Each handler keeps its base call and keeps its own way of getting a Graphics. The CreateGraphics ones still dispose their Graphics through their own using block and pass it in. OnPaint and OnPrint pass e.Graphics straight through and must not dispose it. I'll leave font ownership inside the helper, so each call still creates and disposes its own Font, just as now. Caching a shared Font would be a separate change with lifetime concerns, so I'm not doing that here.

Nothing outside this class should need to change. A test can render the control to a bitmap, for example through DrawToBitmap, which probably goes through OnPrint. It should check that white caption pixels still appear near (5, 5). It should also check that resizing or invalidating the control still draws without throwing.